The form wrappers in this namespace reach the shared dictionary in several different ways. Some spell out a long fully qualified path to a `Dictionary` property. Others go through `DictionarySingletons.Dictionary`, a qualified `root.Dictionary`, or `DictionaryRoot.Instance.Dictionary`. This makes the wrappers hard to read, hard to compare, and risky to change, because a reviewer cannot easily tell whether every form resolves the same dictionary. Every form proxy should reach the dictionary through one consistent entry point. The behaviour of lookups, disposal and field access must stay exactly the same.

Right now `IvBomReconcileCurrentCostsForm` reaches the dictionary through `global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.HorizonsManufacturingSuiteDictionary.Dictionary`. It does this in every place it needs it: the `Dispose` path that removes "IV_BOM_Reconcile_Current_Costs" from `Forms`, the protected form constructor, the constructors of `ReconcileCurrentCostsWindow` and `ReconcileCostsWindow`, and every field getter in both windows. Each getter looks up the form, window and field by name on every read and casts the result. The `NoteObject` getter also wraps the composite field in a new `NoteObjectCompositeWithFullEvents`. Why the path repeats the same name twice, as both namespace and type, is unclear, and it makes each line very long.

The underlying problem is not in this one file. The form proxies across the namespace disagree on how they get to the dictionary. Some use `Microsoft.Dexterity.Bridge.DictionarySingletons.Dictionary`, some a namespace-qualified `root.Dictionary`, and some `DictionaryRoot.Instance.Dictionary`. Anyone reading two proxies side by side cannot tell at a glance whether they point at the same object. I want all of them on the short `root.Dictionary` form. One file already uses it, though it qualifies `root` with the namespace. Since `root` lives in `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary`, and this file's types sit in that namespace, the bare name should resolve without qualification. I still need to check that `root` really gives back the same dictionary object the long path does. If it is a different instance, form removal in `Dispose` would hit a different collection and the static `instance` reset would leave a stale entry behind.

I am choosing a plain textual substitution over something more structural. One option is a private static helper per form that returns the form, another is caching the window lookup. Either would change when lookups happen. The comments in this file say getters are intentionally uncached, and that a name or type mismatch should surface only when the property is read. Keeping every lookup chain intact except its first segment preserves that timing exactly. The exact strings, including "Note Absent Button - Toolbar " with its trailing space in one window and without it in the other, stay untouched.

There are a few edge cases to look at. Dropping the `global::` prefix means name resolution now starts from the enclosing scopes. If any nested type, property or local in these classes, or a base class such as the bridge `Form` or `Window` types, exposes a member called `root`, it would shadow the namespace-level one. I need to check that before relying on the bare name. The `Dispose` ordering also stays as it is: removal happens before `Disposed_` is set, so a throw still leaves the form marked live.

Other proxies need the same rewrite. Several of them also gain a `using Microsoft.Dexterity.Applications.DynamicsDictionary;` directive, placed either before the namespace or inside it next to `using System`. I should check whether this file needs that directive too. It probably does not, since its only reference into that namespace, the `NoteObjectCompositeWithFullEvents` constructor, stays fully qualified. The remaining proxies I have not yet touched still need the same treatment so that the inconsistency actually goes away.

A test should pin down a few things. Reading `Instance` builds a form whose underlying dictionary form is the one named "IV_BOM_Reconcile_Current_Costs". Both window constructors resolve their named windows. Each field property returns the field with the matching name and the expected bridge type. Disposing removes that form from `root.Dictionary.Forms`, which is the same collection the long path used to reach, and a later `Instance` read builds a fresh proxy.